For WestCor remittances in the JALROVIO remittance list, the "Select" checkbox is turned off even for rows that do have documents. Documents are stored by file number, but the grid looks them up by policy and line number. Rows with documents should stay selectable.

In the cell formatting for the "Select" column, when the partner is WestCor and policyDocs is loaded, the grid builds a key from ExportObj.PolicyNumber, a hyphen and ExportObj.LineNumber. It then looks for a matching Item1 in policyDocs. If it finds no entry, or the entry's list is empty, it sets the column's header checkbox to Off. The task says documents are stored under the file number, so the composite key probably never matches. Every row then reads as having no documents. The fix is to match Item1 against ExportObj.FileNo.

TheFundRemittance has the same lookup, comparing against policyNumber, and gets the same change so both screens stay consistent. Building a better composite key is not worth it, because it is the store's key that decides the match. The empty-list and missing-entry paths still turn the header checkbox off, and policyDocs being Nothing still leaves everything unchanged. A test should load policyDocs keyed by a FileNo with a non-empty list and check that the box is not forced off. It should also check that a FileNo with no entry, or one with an empty list, does turn it off.